In the code that lays out the detail labels (date, time, address, place, host name, reply name, contact and reply date), the local names are misleading. `labelHeight` actually holds the message's measured height times `msglines`, which sets how far each label is pushed down. `labelHeight1` holds the height of the label's own text, which sets its size. Anyone adjusting these offsets can easily mix the two up. The names should say what each value means, and the layout must stay exactly as it is.

Each detail block (rect3 through rect9, and rect11) measures two things with the rect's `tfont`. The first is the height of `msg` multiplied by `msglines`, which the code stores in `labelHeight`. The second is the height of the block's own string (`birthdate`, `time`, `address`, `location`, `hostname`, `conname`, `contactno` or `rplydate`), which it stores in `labelHeight1`. The message value only feeds the Y of `Location`, for example `Convert.ToInt32(labelHeight) + 80 + 20` for the date. The label's own height only feeds `Size`: plus 10 for most labels and plus 20 for the time. So the name `labelHeight` sits on the one value that is not the label's height, and the label's real height gets a numbered leftover name. The comment above the first block already speaks of "the message label's height", which the code then contradicts.

I'll rename the message measurement to `msgHeight` and give `labelHeight` to the label's own height. That pairs naturally with `labelWidth`, which already measures the label's own string. I'm not changing any arithmetic, offsets or measured strings. Every location and size formula should compute the same value as before, just under clearer names.

The code suggests another option: measure the message once and reuse it across all blocks. I'm not doing that. Each block measures with its own rect's `tfont`, and those fonts may differ between rects, so a shared value could shift some labels. Keeping the per-block measurement keeps the behavior identical and the change purely cosmetic.

Because `labelHeight` is being reused with a different meaning, this rename is riskier than it looks. Both values are floats, so if I miss one use in any block, the compiler will accept it. That label would then be sized from the message height or positioned from its own height. I have to update every reference in all eight blocks together and re-read each `Size` and `Location` line afterwards. The time block is the odd one out: it adds 20 rather than 10. The host name block uses `width1 / 5` without the extra 20. Those differences must survive untouched. The same local names appear in every block, which probably means each sits in its own scope. I still need to check that no enclosing scope already declares a `msgHeight` that the new name would clash with or shadow.

No other code should need to change, since these are locals. The explanatory comments already describe positions as "the message height plus" an offset, so they match the new names better than the old ones. They don't need rewording.

A test should pin down the layout for a fixed message height and font. With a message height of 18, the expected Y values are 118 for the date, 138 for the time, 168 for the address, 198 for the place, 213 for the host name, 243 for the reply name, 273 for the contact and 303 for the reply date. Each label's size should be its measured width by its own measured height plus 10, or plus 20 for the time. Running the same check before and after the rename would confirm that nothing moved.